The report forms use a data grid whose column headers cannot show a shared caption over a group of adjacent columns, so related columns have no visible grouping. Every such grid should support grouped header captions, including when columns are hidden or reordered.

Right now this form's designer code declares and constructs dataGridView1 as a bare RowMergeView, which resolves inside namespace lordevo. Other forms do the same, and some write lordevo.RowMergeView explicitly. I am adding a RowMergeView in its own namespace, mycpy. Its headers can carry span captions: a caption drawn in the top half of the headers of a run of adjacent columns. Every grid needs to point at that class.

I will spell out mycpy.RowMergeView in both the field and the constructor, rather than rely on a using directive. An unqualified name inside namespace lordevo would still bind to lordevo.RowMergeView if that class remains, and the WinForms designer writes full names anyway. The forms with several grids on tabs have to change the same way. Any code-behind or other file that names lordevo.RowMergeView still needs a look. The span lookup runs at paint time by column name and DisplayIndex and skips invisible columns, and AddSpanHeader raises ColumnHeadersHeight so there is room for two lines of text. A test should confirm that this form builds and opens. It should also check that a span added before binding covers the right visible columns after columns are reordered or hidden, and that the header height grows.